The mail message reader gets two things wrong. A message that begins with a blank line is treated as all header, when it should have an empty header and the rest as body. The received date comes from the top-most Received header, when it should come from the bottom-most one.

Today the reader splits the header from the body at the first CRLF CRLF, but only when `IndexOf` returns a value greater than zero. So a message that opens with the blank line, at position 0, falls through to the no-separator path and becomes all header. Changing the test to `>= 0` lets position 0 through. Then `Substring(0, intPos)` yields an empty header and the body starts after the separator. A result of -1 still means there is no separator, so the whole message stays header. Nothing else about the split needs to move.

For `mstrLastReceivedDate`, the code reads `mstrReceivedArray[0]`, which is the first Received header in the text. The date should come from the bottom-most one, so I index `Length - 1`. The existing `Length > 0` guard already covers the empty case. With a single Received header, both indexes give the same result.

Tests should pin down two cases. First, a message starting with CRLF CRLF gives an empty header and the expected body. Second, a message with two Received headers carrying different dates reports the date from the lower header.